The update service has some leftover clutter. One variable holds the Program Files folder path but is never read. The task trigger that runs a few seconds from now is built through several temporary steps. It's a cleanup pass, and it matches the tidying going on in the video chat client. Behaviour must not change: the install path and the trigger timing stay exactly as they are.

The startup code asks for Environment.SpecialFolder.ProgramFiles and puts it in programFilesPath. The next line then builds installUpdatePath by hand from windowsDrive plus a literal "Program Files" segment, so that variable is dead. I'm dropping it rather than switching the path to use it. On a 32-bit process under 64-bit Windows, ProgramFiles can resolve to the x86 folder, and that would quietly move where the service looks for the updater. Changing that is outside a cleanup. GetFolderPath has no side effects, so removing the call is harmless.

In the self-update block, a DateTime is taken from Now, reassigned with AddSeconds(10), wrapped in a TimeTrigger, and then added. Folding that into one expression keeps the same ten-second offset and the same trigger type. Only the local names disappear. No tests cover this, and nothing else needs to change. A quick check that the service still logs the same installUpdatesPath and that the scheduled task still gets its trigger should be enough.